Clean up the land-outside-parcel UI test. It currently declares a `Context` local that is never read, and it looks up the GIS control by name twice. That adds noise and makes it less obvious that the IN4 boxes and the XML map boxes are compared on the same control. The test's behaviour and assertions must stay exactly as they are.

The test opens land_outside.in4 and switches the tab control to index 2. It then fetches `driver.Form.Context` into a local that nothing afterwards uses. Next it collects the bounding-box text of every legend layer's objects from `driver.Get<GISControl>("gisControl")`. After clicking convert and the XML map button, it fetches the same control by name a second time and compares the first five IN4 boxes with those of the first four XML layers. The unused `Context` variable is dead code, probably left over from an earlier version of the test.

I'll drop the `Context` local and keep the result of a single `driver.Get<GISControl>("gisControl")` lookup in `gis`, then use it for both legend reads. This only works if the form reuses the same GIS control instance across the button clicks and does not rebuild it. A by-name lookup suggests a designer field, so that is likely, but I still need to confirm it in the form code. The `Take(5)`/`Take(4)` comparison, the geometry-check click and the single `GeometryError` assertion with its message stay untouched. The test should still pin the same box equality and error description.